In the generated SDT classes, the local variable in `readxml` that carries the reader status and the final result is called `nRet`. Other generated SOAP/XML reading code probably uses `GXSoapError` for this same role. The mismatch makes the generated sources harder to compare, grep and review together. This class and the others like it (the Restriction/EventInfo SDTs, ConsultaCFE, the DIG033 item code type) should use `GXSoapError`. Nothing about parsing should change: same values read, same error messages, same negative position codes returned to callers.

Right now `readxml` sets `nRet` to 1, remembers `sTagName`, and for non-simple elements stores the result of `oReader.Read()` in `nRet`. It then loops while the current node is not the closing tag of `sTagName`, or is a start tag (NodeType 1), and `nRet` stays positive. For each known child, such as `CFEIteCodSeq`, `CFEIteCodTpoCodigo` or `CFEIteCodCodigo`, it assigns the field. It sets `readOk` only when `nRet` is still positive, then reads ahead. If no child matched, it appends to `context.sSOAPErrMsg` and sets `nRet` to minus `nOutParmCount`, which ends the loop and reports the failing position. That value is returned.

Nothing here is broken. The only issue is naming: one variable carries both the reader's progress code and the error result, and `nRet` says nothing about that. I'm renaming it to `GXSoapError` in every place it appears. That covers the declaration, each `Read()` assignment, each `readOk` guard, the loop condition, the negative-count assignment and the return. It also covers the case where the status comes from a nested `readxmlcollection` call, as in the GeneralRestriction class. I considered using a new, more descriptive name, but that would bring in a third convention. Matching the name the generated code probably already uses elsewhere keeps these classes uniform. The rename is purely local, so the method signature and the returned short do not change.

Edge cases are just about keeping the rename complete and exact. Missing even one use would either fail to compile or, worse, split the status across two variables if a field by the old name existed. The `(short)` casts, the `NumberUtil.Val` narrowing for `CFEIteCodSeq`, and the `ReadRawXML` text added to the error message all stay as they are. In ConsultaCFE a comment refers to the variable by name, so that comment needs updating too. The same rename has to go into every sibling SDT with this pattern, whether it uses a `while` loop or a `do…while` loop. I'll search for remaining `short nRet` declarations in `readxml` methods to catch any I missed.

Tests should confirm that behaviour is unchanged. A well-formed element returns a positive value and fills the fields. An unknown first child returns -1 and an unknown third child returns -3, each with "Error reading " plus the tag name in `sSOAPErrMsg`. A simple (empty) element returns 1 without reading. A nested start tag with the same name does not end the loop early.